The report header check for Access databases compares the server type against `DatabaseType.Microsoft_Access`. The `DatabaseType` enum now calls that member `Access`, so the check no longer compiles. The workbook header should again show the Access file path or the SQL server and database name as before.

Right now, once the header cells for user initials and software version are filled in, the code tests whether `m_oApp.ServerType` equals `DatabaseType.Microsoft_Access`. If it does, cell (4,1) shows the Access file path. Otherwise it shows the SQL server and database name. The Access member of `DatabaseType` is now `Access`, and other report files are being moved to that name from their own variants such as `dbAccess` and `garvador_Access`. The old name no longer resolves, so this line needs to use `DatabaseType.Access`.

I could keep the old name alive as an alias, but that would leave several spellings for one value. Renaming the reference keeps the behaviour the same with the least effort. A test should pin down that an Access-backed app writes "Database File: " plus `AccessPath` into cell (4,1), and that other server types write the server and database name. Other references to the old name should probably also be searched for, since a compile failure anywhere would block the build.